The code that builds a laser cube (the beam prefab, impact emitter, light line and muzzle) exists in several places: the level-field builder, the Invaders scene and the Rate scene. The copies have drifted apart. The Rate scene uses a differently named beam prefab, leaves the light line enabled and leaves the muzzle renderer visible. The ObjectPool is also assembled by hand in each scene with only part of the emitters. Every scene should get the same laser cube and the same object pool as real levels, so test scenes match what gameplay code expects.

Today this file has its own private static Beam helper. It creates the "Laser" prefab with a MeshRenderer and Animator, and adds LaserImpact, LaserLight and LaserOutput children under the cube, disabling the LineRenderer and the output's MeshRenderer as it creates each. Both the Invaders floor and the level-menu CubeDestroyer use it. The level-field builder inlines the same steps in its 'L' case. The Rate scene has its own Laser helper, which differs: it uses a "LaserBeam" prefab, adds no MeshRenderer to it, and leaves the light line and muzzle renderer enabled. The object pool is duplicated the same way. This file builds an ObjectPool holding only a PlayerDieEmitter, with its ParticleSystem on a "Particles" child. The Rate scene builds one holding only a WallDestroyerEmitter. LevelScene already has a private Pool that covers the player-die, wall- and floor-destroyer emitters.

The root cause is copy-paste, so the fix is to keep one copy of each. Beam belongs with the field-building code in Cubes, because that is where 'L' fields are made, so I move it there and make it public. The 'L' case calls it, and this file and the Rate scene call Cubes.Beam. For the pool, I make LevelScene.Pool public and call it from here and from the Rate scene instead of writing a fourth variant. I could keep Beam in this file and have the others reach into it, but a scene file is the wrong home for a field primitive.

Some behaviour changes on purpose. The Rate board's laser now uses the "Laser" prefab with a MeshRenderer, a disabled light line and a hidden muzzle, the same as real levels. The Invaders and Rate pools gain emitters they did not have before. Extra pooled items are probably harmless. The Invaders die emitter, though, used to carry its ParticleSystem on a child. I still need to confirm that the emitter shape in LevelScene.Pool is what the Invaders code expects when it pulls "PlayerDieEmitter" from the pool.

Once the duplicates are gone, the local Beam in this file goes away, and so does the Rate scene's Laser helper. Kit.Add also looks unused, so I drop it, but I will search for callers first. The using directives for List and ObjectPool in this file may no longer be needed, which is worth a look.

A test should build each affected scene and check the results. Every 'L' cube should have a CubeDestroyerControl or InvadersLaserCube whose laser is a "Laser" prefab with a MeshRenderer and Animator. It should have LaserImpact, LaserLight and LaserOutput children, with the LineRenderer disabled and the output MeshRenderer disabled. Each scene should have exactly one ObjectPool, holding the tagged PlayerDieEmitter and WallDestroyerEmitter entries plus the floor-destroyer emitter.